Several enums in the shared ZenlaNia.Citavi namespace lack members that the shell code needs, so those callers do not compile. The shell compares the resolved project permission against a read-write state, checks knowledge items against the subheading, file and text kinds, and switches on file-based linked resource types, but the enums do not line up with that. The enums need to cover every value the rest of the solution uses, with the existing values left unchanged, because enum numbers may already be stored in project files, settings and databases.

Today this file is a set of plain enums, mostly with implicit values, plus one, the enum whose members end in AIAssistant = 6, with explicit values such as OnlineSearch = 0, LookupFullTextWithUrl = 2 and Picker = 3. The shell forms I am updating now ask for ProjectPermissionResolved.ReadWrite, KnowledgeItemType.Subheading, File and Text, LinkedResourceType.AbsoluteFileUri and RelativeFileUri, and ProjectType.DesktopSqlServer and DesktopCloud. Several other enums are also missing names that callers elsewhere probably expect: the extra LinkedResourceType and LocationType kinds, the newer SQL Server versions, more ProjectType hosts, and the Citavi45 and Citavi51 export compatibility levels.

The cause is that the enums and their users are out of step, so callers name members that do not exist. I could change every caller to fit the current enums, but the callers show what the code needs. Adding the missing names to the enums is the smaller and more consistent fix.

Ordinals drive how I add members. Most of these enums rely on implicit numbering, and their numbers may be persisted or sent over the wire. So I append every new member at the end and never insert or reorder. That keeps, for example, the original first three members of LocationType at the values they have now. The enum ending in AIAssistant = 6 has gaps in its numbering. An implicit next value would quietly become 7, so I give NotSet an explicit 1001 to keep it well away from any value that might be assigned later. For TextFormat and UpdateType I add PlainText and Manually as aliases of Text and Manual. They share the existing numbers rather than forming new states, so old and new spellings compare equal.

There is one rename. The enum with None, Read, Write just before ProjectSettingsType is probably ProjectPermissionResolved, given how the shell uses it. In it I turn Write into ReadWrite, which keeps the underlying value 2 and fits the shell's editable check. Anything else that still refers to that enum's Write member will break, so I need to search the solution for those references. Persisted integers are fine, but any string that stores the name "Write" and gets parsed would now fail. That also needs a look. The enum much further up the file, with None, Read, Write, Default and OnlineRequestCredentialExport, keeps its Write.

Edge cases: with aliases, Enum.ToString and Enum.GetName return one of the names sharing a value, and which one is not something I should depend on. Any code that writes these names to text or a UI should be checked. Enum.GetValues also returns the aliased value twice, which could show up as a duplicate entry in a combo box or a switch. Generic names like File, None and Default now appear in several enums. That is legal, but call sites must qualify them, and a using static could become ambiguous.

Tests should pin down that every existing member keeps its current numeric value, that NotSet equals 1001, that PlainText equals Text and Manually equals Manual, and that the permission member formerly named Write still has the value it had. A round trip through parsing for the renamed member, together with a build of the shell project against these enums, would catch callers I have missed.